The shared test helper that makes a company from an XML template is called `Data`. The name gives no hint that it fills in today's date and the date two years ago. Tests in other classes call it as `ProductReportsTests.Data(...)`, which reads as if it returned some data set. The helper should get a name that says it builds a company with dates filled in, so the call sites read clearly.

Today `Data(string Xml)` formats the XML with `{0}` as today and `{1}` as two years ago, both as yyyy-MM-dd. It passes the result to `TestData.Company` and wraps that in a `CDataAccess`. Inside `ProductReportsTests`, `Build` and `CostValueCountsEachUnitSold` call it. The monthly orders tests also call it by its qualified name, `ProductReportsTests.Data(Company)`. There it is the weakest point: "Data" hides that this is a company whose dates are set relative to today. I rename it to `DatedCompany`, which matches its doc comment ("The company of the XML with {0} as today…"). I keep the behaviour and signature exactly as they are.

This is a pure rename, so every caller has to follow. That means `Build`, the cost-value fact, and the orders test that goes through `ProductReportsTests`. Other test files probably call it too and still need a check before the build goes through. I keep the method `internal static` in the same class rather than moving it to `TestData`. Moving it would touch more call sites for little gain. No new test is needed. The existing facts, for example the expected 36.0M cost value and the count of 3 orders, should pass unchanged.